Formatted trace data cannot be read reliably for the second part of two-part formats. Real/imaginary and polar formats call it dataB, magnitude/phase, impedance and group delay call it YData1, and Smith chart conversions and marker search call it ImagLower. Asking for the format's own name should return the imaginary/reactance values, so readouts and tests see textbook results.

In the ObneTec.MTEnum enum (probably FinalDataEnum, which the tests use), dataB, YData1 and ImagLower are each separate members next to ImaginaryEnum. They all mean the same thing: the second, imaginary part of a two-part format. I think the producers and consumers of formatted data disagree on which name to use, so a lookup under one name can miss data stored under another. Mapping between the names at every call site would leave the mismatch in place for the next caller. Making the three names aliases of ImaginaryEnum gives one key, and each format keeps its own name.

Taking dataB and ImagLower out of their current positions shifts the numeric values of the members after them. I still need to check whether any code persists or compares those numbers. Any switch that has both ImaginaryEnum and an alias as case labels will stop compiling. Any dictionary that holds both as keys will collide. ToString and Enum.GetValues become ambiguous. A test should show lin_mag, SWR, ReImag, Zreal, resistance and the Smith chart all reading back the textbook values at one point.